When exporting mail from an IMAP account, failures vanish without a trace. If listing a folder fails, or a single message cannot be fetched or converted, or writing to the output store throws, the exception is swallowed and the user gets no indication. Worse, a message that fails to fetch or convert can take down the rest of the folder loop. The user ends up with an incomplete export and no idea why. The export should skip a problem message and carry on with the others, and each failure should be reported to the user with its error.

Right now the folder listing via `mOH57EumwQ.ListMessages`, the per-message write block, and the outer save block all have empty catch clauses, so any exception disappears. The fetch of each message through `FetchMessage` and the conversion through `MapiMessage.FromMailMessage` are not guarded at all. If either throws, the exception escapes the per-message loop. That makes one bad message enough to stop processing that I care about. The outermost catch in the method also eats everything, so the user never learns the export stopped.

I'll put fetch and convert inside their own try block and declare `sourceMessageImapx` and `destMessageToMapi` as null beforehand, so the loop keeps its shape. The existing cancel check on `r4iDrkyiDg` and the progress update still run for that message. Because the variables can now be null, the condition that screens out "IPM.Appointment" and "IPM.Contact" needs a null check on `destMessageToMapi` first. Otherwise a failed message would throw a NullReferenceException at that point. The inner catches then report instead of staying silent.

This code runs on a worker thread, so reporting has to go back onto the UI thread. I'll use `Invoke` with a MethodInvoker pointing at `ErrorReporter.ShowError`, carrying the exception and the form. That helper probably needs creating or checking elsewhere. The outermost catch can call `MessageBox.Show` directly with `XOW5yrT1mB.pd_title` as the caption, which matches how the rest of the form handles errors there. I'd rather report each failure and continue than abort the whole folder, since partial exports are still useful.

One side effect: a flood of bad messages means a flood of dialogs. That is acceptable for now. A test should force a fetch failure on one message in the middle of a folder. It should check that the following messages are still written, that an error is reported, and that no null reference occurs.